The matchmaking screen ignores most of what the design says about a map. Maps show no picture or tooltip. Bots are never offered where a map allows them. Heroes weaker than a map requires can still be picked. A party's size is not checked against the map's teams. A party whose members are all in the castle is refused with "not all players in castle". Friends cannot be invited to the enemy team. During team pick, the team chat goes nowhere. Lords should see the map's real rules and talk to their team. Tests should cover each of these cases.

Today the converter that fills a map copies only the caption, the type, the first-win badge and the override hero from the design record. Everything else the matchmaking panel needs is never set: the picture and tooltip, disabled and time-limited state, team sizes, the force a hero needs, endurance gain, bots and skins. So the panel cannot show a map's picture, cannot gray out weak heroes and cannot send a bots search. The design type needs those fields, and FillMap should copy them as they stand. I'd rather not derive them anywhere else, because the design record is the one source of truth.

The party start check is inverted. It counts members whose status equals InCastle and refuses if there are any, so a normal party in the castle can never start. It must count members who are not in the castle. The existing friend test never reached a party start. The new party test has to pick the hero and wait for the start button to be enabled before it tries a map.

The friends controller sets CanInviteToParty but leaves the enemy-side flag alone, so inviting to the enemy team never works. The same rule fits both teams, a lord with no party or the party's owner, so I'll set the enemy flag from the friendly one. For chat, ChatController only follows the party owner for the #group channel. During team pick the lord's team has its own party id, so the controller should also follow the tambur's owner, prefer it while it exists, and listen to OwnerUpdated on both.

For the tests, I'll split the old combined friend test. The hero pick moves into a new party test, and the friend test gains an enemy invite. In that test, the lord opens an enemy slot, types "Mor", finds the single ComboBoxRow, checks that its tooltip is Morgana, and clicks it. The request should then carry uid 2002 with enemy true. The invite answer arrives asynchronously, so both friend tests wait until Sir Galahad's name shows before touching the map. The bots test checks ForestPass's image and tooltip, and checks that the archer's icon in listContainer#3 is disabled. The StartMatch request must carry forest_pass, heroId 11, ownHeroes true and withBots true. The party test picks the map in startGameButton_mc#2 and expects the MatchmakingPartyTooBigForMap text formatted with 1. It then picks forest pass and expects StartPartyMatchmaking with owner 1001.

The chat test needs a second IRC client in #group-9. IrcPeer is private in the system services tests, so I'll make it internal to reuse it. A bigger risk is the nick: an earlier online start can leave its chat connection holding U1001. The global chat test already disconnects that connection before waiting, so I'll move that disconnect into WaitUntilFree, where every user of the peer gets it. This test also disconnects the chat client at the end so the next test starts clean.

The chat assertions should pin down two things. The local line must read "[Party][Lord Tester]: hello team" in the chat container. The peer must receive a PRIVMSG to #group-9 from U1001. Together these show that the team pick's channel, not the party's, is in use. I'll keep the existing timer, teammate, ready count and hero icon checks unchanged, nested inside the peer's using block.